Repeated calls to the service methods that fetch certificates, work with the picture values, and send upload settings keep piling up copies of the "application/json" Accept header on the HTTP client. After a few calls, requests carry the same Accept value many times over. Each request should send exactly one such value, no matter how many times these methods have run before, so requests stay clean and the header doesn't grow without limit.

In each of these three methods, I set the Authorization header by assigning a new AuthenticationHeaderValue. That replaces whatever was there. The Accept header is handled differently: I call DefaultRequestHeaders.Accept.Add with a new MediaTypeWithQualityHeaderValue("application/json") every time. If `client` is a long-lived instance reused across calls, which is probably the case, every call appends one more identical entry. The Accept list then keeps growing for the life of the client.

The smallest fix that keeps the current per-method style is to check first. I'll call Accept.Contains with an equivalent MediaTypeWithQualityHeaderValue and only Add when it isn't already there. MediaTypeWithQualityHeaderValue compares by value, covering media type and parameters, so a freshly built instance should match the stored one. Two alternatives are cleaner in principle: set Accept once where the client is created, or put it on a per-request HttpRequestMessage. Either means reworking how these methods build requests, though, and I want to keep this change narrow. Clearing Accept before adding would also work, but it would silently drop any other Accept values set elsewhere.

Other methods in this service probably follow the same Add pattern and still need a look, including GetCertificates' siblings above line 617. A test should call one of these methods twice on the same service instance. It should then assert that DefaultRequestHeaders.Accept holds exactly one "application/json" entry, and that the Authorization header still carries the current token.